The title label on the TagIt form in RfidTestNet is still named after the PayPass form it was probably copied from. It shows "TagIt Tag" on screen, but the field and its Name property both say PayPass. Anyone reading or editing the form, or searching the designer for TagIt controls, is misled by this. The label should carry a name that matches the form it belongs to. Nothing the user sees should change: the text, font, position, size and alignment must all stay the same.

Form_TagIt declares a Label field called label_PayPass_Title. The designer code sets its Name property to "label_PayPass_Title", and the label is added to the form's Controls between label_Result and panel1. The visible text is already "TagIt Tag", so the mismatch is only in identifiers. The PayPass name most likely came over when the form was copied from a PayPass form. It does no harm at runtime, but it makes the TagIt form look tied to PayPass to anyone who reads it.

I'm going to rename the field to label_TagIt_Title and keep it consistent everywhere it appears: the field declaration, the construction in InitializeComponent, the section comment, every property assignment, the Name string, and the Controls.Add call. The Name string should match the field, because the designer uses that string and a mismatch would bring back the same confusion. I'm keeping the "_Title" suffix and the existing naming pattern rather than inventing a new scheme. Font (Tahoma, 13F, bold), Location (0, -1), Size (240, 25), text and TopCenter alignment all stay as they are. The Controls.Add order also stays the same, so z-order and layout are unchanged.

The main risk is a reference I miss. The form's code-behind, or any other file, might still use label_PayPass_Title, and if so the build breaks. I still need to search the project for that identifier before finishing. A separate PayPass form may legitimately own a label with the same name. That one must stay untouched, because each form's field belongs to its own class. No .resx entry should depend on the name if the label has no localized resources, but that is worth a quick check. There is no real logic to unit-test here. A successful build plus opening the form and confirming the title still reads "TagIt Tag" in the same place is enough verification.